An upgrade should be granted the moment the total score reaches its threshold. Right now a score exactly equal to the required amount earns nothing during play, although Start already counts such an upgrade as earned. The two paths disagree, and players who land exactly on the threshold miss a reward.

In InGameScoreUpdater the per-frame check only starts the upgrade coroutine when totalScore is strictly greater than upgrades[nextUpgrade].scoreRequired. The comment above it admits that landing exactly on the threshold does not grant the upgrade. Start counts reaching the threshold as earned, so the two paths disagree. The fix is to treat equality as earned, switching to greater-than-or-equal. The other option would be to make Start strict, but equality as earned is what players would expect. The progress bar clamp to endValue is unaffected, and the upgrading guard still prevents a second coroutine from starting. I'll rewrite the comment so it explains the new rule.

ScoreUpdater makes the same strict comparison in two places. One is its frame check. The other is the catch-up loop that applies upgrades missed when the coroutines were stopped. Both need the same change, or the two score paths will still differ. The existing test currently pins the strict behaviour, checking lives at 500 and then at 501. It should be renamed and changed so that a score of 499 leaves lives at 5 and exactly 500 raises them to 6.